In this cash-and-journal routine, the four locals that hold each row's activity values are named lcedesc1 through lcedesc4. The names say nothing about what they hold, which is the activity code, activity name, activity object code and activity object name. Anyone reading the row loop has to map each number back to a column by eye, and mixing them up would be easy. The same kind of cleanup is going on in sibling routines. I want these locals to carry descriptive names that match their columns, with no change in behaviour.

For each row of laDt, the loop checks whether Convert.ToInt32 of the lnId column equals 1. If it does, it runs the four activity columns (lcActivityCode, lcActivityName, lcActivityObjectCode, lcActivityObjectName) through replacespecialcharacters with the flag 1 and loLdcommon. Otherwise it copies them through System.Convert.ToString. In both cases it writes the trimmed value back into the same column. The values pass through four locals declared near the top of the method, lcedesc1 to lcedesc4. The numbering lines up with the column order only by convention. Nothing in the names ties lcedesc3 to the object code, for example.

What is wrong is readability, not behaviour. The names probably come from a generic "description" pattern used elsewhere, and they no longer fit this data. I'll rename each one after its column, keeping the lc prefix the file uses for strings: lcActivitycode, lcActivityname, lcActivityobjectcode, lcActivityobjectname. That matches the direction of the neighbouring routines, where tcnt becomes lnRow, loillustrationtable becomes loDatatable, and lnOption becomes lnCount.

I considered a few larger options. One is writing the column values back directly without locals. Another is pulling the four-column transform into a helper shared with the similar customer-field loop elsewhere. Both would change the shape of the code and widen the review. A pure rename keeps the change mechanical, so a reviewer only has to confirm that every occurrence maps one-to-one. The declarations sit inside a single method, so the rename stays local. I'll still search the method for any stray lcedesc reference, since one left behind would stop the build rather than fail quietly.

The edge cases stay exactly as they are. Convert.ToInt32 on lnId still throws if the value is not numeric, as the comment above the check notes. System.Convert.ToString still turns DBNull into an empty string, so Trim never sees null on that path. Whether replacespecialcharacters can return null still needs a look, but the rename does not change that risk. The check remains an exact equality with 1, and any other value falls into the copy path.

Testing should confirm that nothing changed. I'd pin down, for a row with lnId equal to 1 and a row with some other value, that the four activity columns come out of the method with the same trimmed contents as before. That includes a DBNull value on the non-1 path, which should come out as an empty string. TableName should still be set to "Table1" afterwards.